Under Mono the time zone pickers are unusable. Many zones share one abbreviation (about 25 zones show "-03"), so the zone lists cannot tell them apart. The first location row opens with its values missing. Moving to another row's zone list can write an earlier pick into the wrong row. On Windows, the grid's zone list shows raw zone Ids instead of friendly names. Each platform should show names that identify a zone, and every row should show and keep its own values.

Today every entry in dtAvailableTimeZones takes its "DisplayName" from z.DisplayName. The grid's combo cell has DisplayMember set to "ValueName". That was a Mono workaround: Mono's cell shows the value and commits the shown text. The price is that Windows users see Ids such as Asia/Tokyo in the grid. On Mono, DisplayName is a shared abbreviation, so the select-zone listbox fed from that column is ambiguous. I would rather fix the data than the binding. When Type.GetType("Mono.Runtime") is present, I fill "DisplayName" with z.Id, otherwise with z.DisplayName. Then DisplayMember can go back to "DisplayName", and both platforms show something unique. On Mono, shown text and value become identical, which keeps the earlier workaround's effect.

Two Mono grid quirks remain. First, Mono begins editing the first row before dgvTimes.Rows.Add has set its values, so I call dgvTimes.RefreshEdit right after adding. Second, each edit creates a new combo, but all of them bind to the one position of the shared zone list. An older combo still follows that position and writes into whichever cell is current. Giving GMT its own BindingContext before setting SelectedValue from the current cell keeps each combo separate. The handler juggling around it stays as it is.

Tests should pin down the following. The select dialog lists the ValueNames of the -3 offset zones, and selecting "America/Sao_Paulo" picks that exact zone. After picking Tokyo in row 0, moving to row 1 and ending the edit leaves row 1 with its location but no times and no zone. The map should then hold Tokyo's zone plus an empty entry for Helsinki.